The construction-type enum now lives in the BIMProxy namespace, and ViewBuilding.ConstructionType uses it. The model code that checks whether a drawing's building is infrastructure still points at the old location, so it no longer compiles. It should build again against BIMProxy, and the infrastructure fallback level logic should keep working.

Today the model imports BimServer.Utilities and compares this.Building against BuildingConstructionTypeEnum.Infrastructure with a property pattern. This happens only when Level is null, before Drawing?.Geometry?.Drawing2Site is checked, so that a level can be made up and other BIM layers still show in 2D. Building.ConstructionType is now BIMProxy.BuildingConstructionTypeEnum, so the old reference is wrong. I will qualify the constant as BIMProxy.BuildingConstructionTypeEnum.Infrastructure. That matches how other utilities already write NotDefined and DrawingOnly. I prefer it to adding a using BIMProxy, which could clash with other names this file imports. The BimServer.Utilities using then probably has no users left, so I drop it, but I still need to check the rest of the file.

One edge case: the new enum has INFRASTRUCTURE as an alias with the same value, so the pattern still matches either name. A test should check three things. An infrastructure building with a drawing that has Drawing2Site and no level gets the fallback level. A drawing without a site mapping does not. A building whose type is not Infrastructure does not either.